Assets stored in a subfolder of a Resources folder fail to load. For example, "Resources/Sound/alarm.wav" does not load, either synchronously or asynchronously. Only assets that sit directly under Resources are found. Asset urls should work at any depth inside Resources.

For a url starting with "Resources", the loader takes everything after the first "/" and passes it to Resources.Load or Resources.LoadAsync. Before that it applies Path.GetFileNameWithoutExtension, which strips the extension and also every directory. "Sound/alarm.wav" becomes "alarm". Unity expects a path relative to the Resources folder, so a bare name only resolves when the asset sits at the root. Nested assets come back null.

I only want to drop the extension and keep the folders. Path.ChangeExtension with null does exactly that and turns "Sound/alarm.wav" into "Sound/alarm". The sync and async branches need the same fix, because they are separate code paths. Root-level assets such as "Resources/Hat.prefab" still resolve to "Hat". One thing I still need to check is whether ChangeExtension can use a backslash separator on some platform; the slash in the url should pass through unchanged. A test should load one nested clip synchronously and one asynchronously and check each asset's name.